In TileItunesStatus, the private field that records whether iTunes is being refreshed is named for scanning. The constructor parameter and the surrounding comments both speak of refreshing. The naming should be consistent so readers aren't misled about what state the tile reports.

Right now TileItunesStatus takes a bool aIsRefreshing in its constructor and stores it in a readonly field called iIsScanning. A property getter later in the class returns that field. The constructor comment talks about the engine refreshing iTunes and a refresh button, so "scanning" is the odd one out. Someone reading the getter could reasonably think it reports a separate scanning state and not the refresh flag passed in. This is purely a naming mismatch, and behaviour is already correct.

I'll rename the field to iIsRefreshing so it matches the parameter, and update the field declaration, the constructor assignment and the getter. The field is private, so nothing outside the class can depend on its name. I'm leaving the public property as it is, because renaming it would ripple into callers. There's no behaviour to test beyond confirming that the getter still returns the constructor argument for both true and false.